When a RealValueFormatter is cloned, for example when WPF copies or freezes it, the copy falls back to one decimal place instead of keeping the precision it was built with. Values then display with the wrong number of decimals. A clone should format exactly like its source.

RealValueFormatter derives from Freezable, and CreateInstanceCore builds the clone by calling the constructor with DefaultDecimalPlaces, which is 1, rather than with this instance's _decimalPlaces. Any formatter built with, say, three places turns into a one-place formatter once the framework clones it, through Clone, CloneCurrentValue or GetAsFrozen. The cloning is hidden, so the output changes without any error. The fix is to pass _decimalPlaces to the constructor in CreateInstanceCore. The constructor already takes a count, so no other plumbing is needed. Freezable's usual property copying probably does not help here, because _decimalPlaces looks like a plain field and not a dependency property.

I also need to fix the doc comments that say a clone always gets the default, both on DefaultDecimalPlaces and on CreateInstanceCore. A test should build a formatter with a non-default count, clone it, and check that the clone formats a value with that same number of decimals. A second case should confirm that a formatter built without a count, and its clone, still use one place.